The length validator `MiniMaxValid` in `InputValid` names its input parameter `t1`. The name says nothing about what the argument is, so the method is harder to read. The parameter should have a descriptive name, and validation behaviour should stay exactly as it is.

`MiniMaxValid` takes the string to check as `t1`, alongside the meaningful names `min`, `max` and `typeMessage`. It builds a length regex, which per the comment looks like "^.{6,20}$" for min 6 and max 20. If the regex does not match `t1`, it calls `PopupErrorMessage` with `typeMessage` and a localized message, then returns false. The only problem is the opaque parameter name. I'm renaming it to `text` to match its role, and renaming the single use in `r.IsMatch` with it.

This is a pure rename, so the regex, the error text and the return values do not change. C# callers that pass the argument by position are unaffected. A caller that uses the named argument `t1:` would break, so I should search the project for that before finishing. Existing tests of the length rule, covering boundaries at `min` and `max` and multi-line input failing, should still pass unchanged. That is enough to confirm that the rename does not alter behaviour.